When an invoice import adds more than one new customer automatically, the list cache written afterwards (from Base Settings, with "Caching Enabled (Lists)" ticked) does not reliably contain each added customer under its own name. Every customer created during an import should end up in the in-memory customer list, so that the cache written from it lists all of them by name.

Today, when a customer is not found and option 25 is unchecked, the import calls AddModTheCustomer. On success it records ThisCustomerNdx as CustomerNdx and bumps CustomerNdx. The comment says the new customer "takes the next index", but nothing appears to fill that slot in the in-memory list with the customer's details. The index advances over an entry that is probably empty or stale. When Base Settings' Close writes the cache from the lists in memory, the added customers are then missing or unnamed. The fix is to also require AddCustomerToARFromRet(CustomerRet, CustomerNdx, True, Nothing, "") to succeed, so the add's answer fills that index before the counter moves. If either step fails, control falls through to the existing retB = 2 handling.

Rebuilding the whole customer list after an import would also work, but it is heavier. It also sidesteps the actual bug, which is an index advanced without its entry. I still need to check that CustomerRet holds the just-added customer's answer at that point.

The test imports one invoice file with two rows for one new customer and one row for another. Repeat rows must not create a duplicate. Then it ticks chkCacheEnabled, clicks Close, and asserts that the cache file has a CUST line starting with each name followed by a tab. It resets the checkbox in a Finally block so other tests are unaffected.